The job list adapter has three faults. Tapping or long-pressing an incompatible job while a row is being animated out can crash with an index out of range. Compatible rows already ignore such taps. When the data becomes null, the list is emptied, but the RecyclerView is never told, so old rows stay on screen. When a refresh keeps the same jobs in the same order but changes a title, owner, accepted time or device compatibility, the rows keep showing the old values. The list should always match the current data and should not crash.

In the incompatible view holder, the Click and LongClick handlers index `mJobs` with `itemHolder.AdapterPosition` directly. During a removal animation that position is -1, so `mJobs[-1]` throws. The handlers for compatible rows already check for -1 and return. I will read the position once into a local, return if it is -1, and otherwise use that same value. This matches the compatible handlers rather than adding some other guard, such as a range check. I also want the same handling for both row kinds.

In the null-data branch, `mJobs` is cleared and then only `CheckEmptyView()` runs. The RecyclerView gets no notification, so it keeps the rows it has already bound while the backing list is empty. Those stale rows stay visible, and a tap on one could index into the empty list. Calling `NotifyDataSetChanged()` tells the view the list is empty. I still need to confirm that the empty view gets updated on that path. It probably depends on whether `CheckEmptyView` hangs off a data observer or is only called explicitly elsewhere. If it is not wired to the notification, I would call both.

`UpdateChangedRows` is the catch-all that replaces `mJobs` and reloads every row. At present it fires only when the length, the ids or `IsFavorite` differ. Changes to Title, Owner, AcceptedAt or CompatibleWithDevice slip through, so rows show stale content. A change in CompatibleWithDevice also probably means a row needs a different view type. I will add those fields to the comparison. The full reload costs the row animations, but the comment already accepts that trade-off. I am not adding per-row change payloads.

Tests should cover four cases: a tap on an incompatible row at position -1 is ignored, the adapter notifies the view when it gets null data, a title-only change is reflected in the list, and a compatibility flip changes the row type.